The child object names "RuneArea" and "RuneDemister" are typed as string literals in several places in the prefab setup code. The code that creates these children uses them, and so does the later code that finds them again to resize the Hearth collider and the Clarity force field. If one copy is renamed or mistyped, the lookup quietly finds nothing and the radius setting stops applying. The names should be defined once and shared.

Right now AddArea creates a child called "RuneArea", and the demister copy is renamed to "RuneDemister". The radius-update branches for RuneKind.Hearth and RuneKind.Clarity then call transform.Find with the same literals. They use ?. and a null check, so a mismatch throws no error. The radius simply never reaches the SphereCollider or the ParticleSystemForceField. That silent failure is the real risk. Other files are getting the same treatment: GlowMath.Default replaces a duplicated 0.15f, RepairPicker.MinInterval replaces a duplicated lower bound, and CalmDepth.Corners replaces a repeated 4.

I'll refer to constants on RuneStone, AreaChild and DemisterChild, in every place the names appear here. RuneStone is probably where any runtime lookup of these children would also live, so that seems like the natural owner, though I still need to check whether it already has or needs them. A local private const in this file would cover only half the coupling if RuneStone searches for the same children. The constants must hold exactly the current strings, so that nothing that still uses a literal breaks. I should search the project for other "RuneArea" or "RuneDemister" literals. A useful test would build Hearth and Clarity prefabs, apply a radius, and assert that the found components report it.